The using block at the top of this LightSysPlus form file has piled up namespace imports and alias declarations that nothing in the file uses. These include imports for undo, commands, dropdowns and the GLV design framework, plus aliases for the custom message box, combo box and numeric controls. The clutter hides which dependencies the file really has. It also risks names clashing between TeldaNix types and System.Windows.Forms types. The same cleanup is under way across the LightSysPlus sources. This file should keep only the imports and aliases it needs and still build with unchanged behaviour.

Right now the file imports many TeldaNix.Configuration namespaces, among them Collections, CommonInfrastructure, Forms.Common, the GLV design framework, Dropdowns, ObjectControls, Grf.LightSysPlus, Handset.Common, Undo, Services.PR_SW001_App, Data.Collections and Services.Commands, plus TeldaNix.Segments.CDI.Common. It also declares aliases for DeviceDiagnosticsState, ComboBoxEx, MessageBoxEx, NumericUpDownEx, the three MessageBox enums, GlacialListSortOrder and GlacialListViewColumn, plus a static import of CollectionEx. I believe none of these are referenced in the body. What the file probably does use is Common, Data, Data.Device, Forms, Forms.Controls and Services. It also uses the ButtonEx, DialogResult, GLVItem, GLVSubItem and Names aliases, so those stay.

The main risk is resolution shifting in a subtle way rather than failing loudly. The MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton aliases currently point to the TeldaNix.Configuration.Forms.Controls versions. If the body does use bare MessageBox names, dropping the aliases would leave them ambiguous with System.Windows.Forms. That gives a compile error, not a silent switch, but I still need to check. Removing the static CollectionEx import would break any unqualified extension or helper call, so I'll search for those. DialogResult stays aliased to System.Windows.Forms for exactly this ambiguity reason. In the other files of this cleanup, some removals need a new alias (Panel, Manager, Screen) or a fully qualified parameter type to settle an ambiguity. Here, pruning alone should be enough, because I'm only taking away imports and aliases.

I'm pruning by hand instead of relying on IDE "remove unused usings" across the whole solution. That tool can drop aliases that exist only to settle ambiguities, and it ignores designer-partial subtleties. No new test is needed. The checks that matter are a clean build of the project with no new ambiguity errors, and the form opening and behaving as before, especially dialogs and list views that use the GLV types.